Saving a model that has no factory (MES/MCS) setup fails, and the user just sees a raw exception text. The designer should save such models, and when a save really does fail it should show one plain "could not be saved" message. The Draw menu also lists intermediate base shapes such as Lines as tools, which should not be drawable. Opening an XML model should run the animation model's own loading step directly, not hunt through the assemblies for anything with a matching static loader. That hunt is brittle, and it hides loader failures.

Three separate problems sit in the designer frame, and one shared symptom ties two of them together. On save, SaveModel always calls FactoryManager.Instance.SaveFactoryDatas(). For models without a factory that instance is probably null, so the call throws. The catch logs the error and pops XtraMessageBox with e.Message, and the save returns false. The node data has already been written by then, but the user is told the save failed, in a message that only says something like "Object reference not set". The fix is a null-conditional call, with a comment that only models with a factory carry factory data. I also want the message to come from the caller. SaveModel already returns a bool, so the menu handler can show "The model could not be saved." when it gets false, and the catch block only logs. I need to check any other callers of SaveModel, because they will no longer get a dialog for free.

The Draw menu lists every non-abstract subclass of Shape. A base like Lines is concrete, so it shows up next to the real tools. Marking those bases abstract would also work, but other code may construct them directly, so I would rather filter in the menu. I keep only shapes that no other Shape subclass uses as its BaseType. That check is on direct parents, which is enough, because any class with at least one child is dropped. The edge case is a leaf that happens to be abstract. If one exists, that still needs a look.

For XML loading, the code reflects over the RefPoint and RefLink assemblies. It picks every type that declares a public static LoadXml(uint, Dictionary<uint, NodeReference>), orders them by an optional LoadLevel field, and swallows each exception into the log. Any new type with that signature gets silently pulled in, and the order depends on a field convention that is easy to miss. AnimationModelManager.LoadXml(0, loaded) probably already owns the right sequence, so I call it once and drop the System.Reflection import. Errors from it are no longer caught here one loader at a time. I need to check how a failure now surfaces in LoadModel.

As a test, a round trip through the SQLite path should pin down the save side. It saves transport points, a conveyor, a source, a sink and links, then loads them back through LoadSimNodes, LoadSpecSQLiteDB and ConnectLinks. It asserts the same node types, IDs and names, the link endpoints, the conveyor's speed and its start and end points, and the out-links.